The board reacts backwards to unhappy supporters. A small shortfall below the minimum costs the most board satisfaction, and a large one costs the least. The penalty should grow as supporter satisfaction falls further below the minimum, so that deeper discontent always hurts more.

In SatisfactionDiri_SatisSuppMensuel, when Satisfaction_supporter is below satisfactionMinimale, the code computes diff and tests diff > 5 first. That branch gives -1.5 and also catches every large gap, so the diff > 10 branch can never run. Gaps of 5 or less fall to the else branch and get -5. The summary comment even records this inverted result, with 37 supporters giving -5 and 30 giving -1.5.

The fix is to test the larger threshold first: above 10 gives -5, above 5 gives -3, and anything else gives -1.5. I keep the three existing values and the strict comparisons. A diff of exactly 5 stays at -1.5 and exactly 10 gets -3. The branch above the maximum stays at +0.5. I also correct the comment's examples (37→-1.5, 32→-3, 25→-5).

A test should check that board satisfaction after SatisfactionDirigeantFinSaison, which probably calls this routine, strictly decreases for 37, 32 and 25 supporters.